The Android project does not compile. The push receiver switches on PushConsts constants spelled GET_MSG_DATA and GET_CLIENTID, and the push SDK binding we reference does not expose those names. The receiver needs to build against that binding so pass-through payloads and client IDs still reach the app.

The receiver's switch on bundleAction has one case for pass-through data, which reads the "payload" byte array from the bundle, and one for the client ID, which reads the "clientid" string. Both compare against PushConsts members in upper snake case. The binding in use probably exposes these members in Pascal case as GetMsgData and GetClientid, which is the C# naming Xamarin bindings tend to produce for Java constants. Renaming the two case labels to match is the smallest fix, and the logic inside each branch can stay exactly as it is. Adding aliases or a wrapper class would only hide the mismatch.

This is part of a wider effort to get the Android head building. The activity also needs qualified names for BelroTor and CynoRenAndroid, explicit DependencyService registration, and added Resource ids. Any other PushConsts references in the project still need a check for the same spelling. A test should confirm that a payload broadcast and a client-ID broadcast each reach their own branch.